When a send is held back because this task's inference setting is still being saved, or its save was never confirmed, the user gets no clear reason why. A saved side-by-side comparison reopened from the transcript also has no way to be closed. Both should be fixed so the composer explains itself and the comparison can be dismissed.

The session already keeps `_destinationDeliveryBlocks`, keyed by `SessionId`. For a blocked send, its boolean value separates two cases: a save of the inference setting still in flight, and a block left unconfirmed. I want the composer's explanation to follow that value. So I'm adding a computed `_destinationDeliveryMessage`. When the entry exists and is true, it says to wait for the save. Otherwise it says to reopen the task to confirm the setting. That fallback also covers a missing entry, so the markup should probably show the message only while a block actually applies. I still need to check how `CanDeliverTo` and the markup read that dictionary.

For the reopened comparison, setting `_sideBySideResults` to null is enough to close it. `CloseSideBySideResults` gives the markup a handler to bind. Tests should pin down both message texts for the true and false entries, and check that closing clears the results.